The DataFinder-backed TDMS file reads its "url" and "query" parameters from the file id using bare string literals. Nothing ties those keys to the code that handles file-id URIs, so a renamed key would silently break opening. Keep behaviour identical, but define the key names once.

The constructor stores the id and authentication, then reads `_baseUrl` and `_query` by indexing `_id.QueryParameters` with the literals "url" and "query" and unescaping each value. Those keys are really part of the DataFinder file-id format. The type that takes these ids apart, `DecomposeFileIdUri`, is the natural owner of their names. I'll expose them there as named constants and use those constants in this constructor. I could use local constants in this class instead, but that leaves the other side of the format on its own copy. I still need to look for code elsewhere that builds or reads these query strings and point it at the same constants. This belongs with the other cleanups under way, such as replacing the raw 60000 timeout and the -1 take default with named values.

Behaviour must stay exactly the same, and that includes the edge cases. The constants must keep the exact lowercase spellings. A missing key must still throw from the indexer and be caught further down, and the openSession handling is untouched. A test should build a DataFinder id with escaped url and query values and check that they come back unescaped. A second test should check that an id without these keys still takes the existing caught-exception path.